In the sync functions, several local variables have names that say nothing about what they hold. Values read back from the mobile settings table, and a barcode id taken from an item row, are stored in variables called Addis. This makes the sync code harder to read and review. The variables should get plain, descriptive names, and behaviour must stay exactly as it is.

The two settings reads run ExecuteScalar against MBDEVGENSETTINGS, looking up NewItemsNatureSync and SyncOnlyChangedItemsCode. Each stores the result in an object named Addis. If the result is not null, it is copied into fltrItmNat or parsed with bool.Parse into chkSync. In the barcode branch, a string named Addis is declared next to Resp and assigned itemRowS["BRCID"]. The name does not describe any of these, and it is unclear what it was meant to convey. I rename all three to value. Each one is the single scalar or field the block reads, so a plain name fits better than a new name for every setting. Each declaration sits in its own using block or try block, so reusing value does not collide with anything. The null checks, the bool.Parse call and the connection open and close stay the same.

In the barcode branch I have to update every later use of the old name inside that try block. I need to check the rest of the block, probably where the Oracle query takes the barcode id as input, so that nothing still points to Addis and the file compiles. The same cleanup is happening in related sync files with similarly vague names. Because this is a pure rename, the existing sync behaviour is the test. The settings must be read as before, and the BRCID value must still reach the Oracle lookup.